The store test file mixes two unrelated jobs. Besides the store work of job 12 (the lobby's store buttons, the product check, the failing purchase and the material exchange), it also holds an account-link test for the option task, which sends a message straight to the task instead of using a screen. The file should cover only the store and the draw cross-reference, so that each test file covers one area of the home and is easier to follow.

Today `StoreTests` ends with `AccountLinkStopsAtTheNotSignedInAnswer`. That test adds an `OptionTask` and sends `MessageID_OpenAccountRelation` to it. It then checks that `LinkAuth.GetLinkAuthToken()` and the server's `LinkAuthTokenOf` are both null, and that `LinkLogin.Login` reports false. None of this touches the store. The header comment admits the mix: it names both jobs 12 and 20 and points the options at `OptionScreenTests`. The tests around it are moving toward driving real screens, as the company-screen rework in `SocialTests` does. A message sent directly to a task does not fit that style, so I am taking the account-link check out of this file. Whether it goes elsewhere, and where, is a separate decision.

With that test gone, the header comment should describe only job 12: the store buttons, the store check, the failing purchase, the material exchange, and a pointer to `GachaScreenTests` for the draw. The `System.Reflection`, `LANRIVEX.Api` and `LANRIVEX.Controller` usings probably served only that test, through `LinkAuth` and `LinkLogin`. I still need to confirm that nothing left in the file uses them before I drop them. `LANRIVEX.Task` stays because the remaining tests use it. The cleanup at the end of the exchange test, which removes the lineup and the stacked points, stays as it is. After the change, the file should build without those usings, and the remaining store tests should pass unchanged.